The skill tab of a hero's role panel has an auto upgrade button. Once pressed, its label turns to "Stop", and pressing it again should stop the run before another talent level is requested. Today nothing covers that flow: whether Stop really halts the loop after the first level, and whether the label goes back to "Auto upgrade", is unchecked. A regression could keep spending gold on upgrades the player tried to stop. A test should fix this behaviour in place.

The auto upgrade on RoleSkill sends a talent level-up request (CP_UPDATE_TALENT carrying a HeroTalentUp_Request) and keeps going level by level. While it runs, the same AutoUpgradeBtn shows "Stop". The nearby tests check the single-upgrade paths, such as the "Not enough gold" box on CP_UPGRATE_REALSKILL. The loop and its cancellation are not checked. I am adding a test only. No product code changes, since the behaviour should already hold.

The setup goes through HeroItemHost.EnterMenu. It gives the player 1000 gold and sets the first hero to herolv 5, so gold and level do not end the loop early. That way only the Stop tap can end it. I open the first hero and the skill tab, then wait for the button and a few more frames so the panel is fully laid out. After the first tap I wait for the first talent request to reach the server. Only then do I check that the label reads "Stop" and tap again. Tapping before the request would test something else: a stop that comes before any level.

After the second tap I let 120 frames pass and settle the server. This gives any stray follow-up request time to show up. The test then checks three things: exactly one CP_UPDATE_TALENT went out, the hero's lev_1 is 2 (one level gained), and the label is back to "Auto upgrade". Putting the count and the level in one assertion shows both in a single failure message.